In the data table, if I type something that is not a number into a velocity cell and finish with Enter, the bad entry should be refused with a message. The cell should go back to its old value, the section data should stay untouched, and the table should keep working normally afterwards.

Validation probably behaves differently depending on how an edit ends. Committing with Enter goes through the grid's dialog-key handling, and on that path a value like "x" may reach the parse and write-back code before the refusal runs. The table can also be left in an odd state, for example an extra row or a stuck edit. I want one refusal path that works the same whatever ends the edit. It should show the message, cancel the edit, put back the displayed velocity and leave the point data alone. I will not catch the failure only after the model has been touched. The awkward part is that the message box is modal and opens while Enter is still being processed, so the grid has to come out of that cleanly.

The test puts a form on screen and edits cell [3, 7] to "x". It sends Enter through ProcessDialogKey with the modal answered and pumps events. It then checks that the grid still has 9 rows and the cell reads "4.286". It also checks that the first section's second point keeps TimeIndex 15.